When a prompt's Settings choice asks for the settings page while the Home tab already shows it, another copy of the page is pushed on top of it. Settings should open only when it is not already the page in front, so repeated requests do not stack duplicate settings pages.

Today the Home page subscribes to NavigationRequestEvent<Type> with a filter that only checks the type is ISettingsViewModel. Every request then pushes a new SettingsPage, whatever is on the navigation stack. With the streaming guards now publishing that request when a prompt is answered Settings, a second request can arrive while settings is already up, for example from another prompt. Each one stacks another identical page that the user has to back out of.

The simplest place to stop this is the subscription's filter. I extend it so it also requires that the last page in this.Navigation.NavigationStack is not a SettingsPage. LastOrDefault covers an empty stack. I only compare against the top page, so a settings page buried under later pages still lets a fresh one open. That keeps to "unless it is in front already". A test should open settings through the request, publish the request again, and check that the Home stack holds a single SettingsPage.